Two problems show up when marking bank statement PDFs from an Excel workbook. First, when a marked line gets a background colour, statements saved as older PDF files (version 1.3) can end up with the shading covering the line's text, so the marked movement can no longer be read. The shading should be see-through on every statement, whatever its PDF version. Second, each time a workbook is loaded into the marking form, the "group by" list gets every column name added again. After two loads each column appears twice. The list should offer each column exactly once.

The group-by bug is simple once I look at the Excel-loading code in the marking form. Before repopulating, it clears the items of ImportComboBoxEdit, DateComboBoxEdit and ColumnMarkComboBoxEdit. It never clears GroupComboBoxEdit, yet it still calls AddRange with ListExcelColumns on it. A comment there even admits the group list grows on every load. The fix is to clear GroupComboBoxEdit alongside the others. I could filter out duplicates when adding, but that would leave stale columns from a previous workbook that lacks them, so clearing is the right behaviour. The misleading comment goes away too.

The shading problem is about PDF versions. A coloured row only stays readable if it is drawn with partial opacity, and that needs an ExtGState fill alpha (/ca), which only exists from PDF 1.4. In a 1.3 file a viewer may ignore it and paint an opaque box over the text. My fixture builder, Statement, creates PdfDocument with the default version, so today's tests never exercise a 1.3 input. The marking code has to raise the output document to at least 1.4 whenever it draws a translucent row. I still need to check where the marker sets up the row fill and whether it touches the version at all.

For the test, I first make Statement produce version 13 documents, so every marking test works on the harder case. In the existing marking test I give each mark a RowStyle with a yellow BackgroundColor, so the shading path actually runs. RowStyle clashes with System.Windows.Forms.RowStyle, which is already imported, so I alias it to the PDFUtility entity type. Then I read the marked 1001.pdf raw in ISO-8859-1, so binary bytes don't break decoding. I assert that it starts with "%PDF-1.4" and contains "/ca 0.376". That value is probably the opacity the marker uses; I'll confirm it against the marking code rather than guess. The text assertions (MOV1 and MOV3 present, MOV2 absent, MOV5 in 2002.pdf) stay as they are, so extracted text still shows the shading doesn't hide anything.

One edge case is whether the ExtGState dictionary could end up inside a compressed object stream, where a plain text search would miss it. If the writer compresses it, the assertion fails loudly rather than passing by accident, and I'd have to parse instead. The marking counts and the "Se aplicaron 3 marcas en 2 archivos" message must not change because of the row style.

For the duplicate list, I drive the real form. PdfMarkingForm2 is shown and pumped once with Application.DoEvents. Then I call its private LoadDataDocument twice through reflection on the same workbook. Each load pops dialogs, which the User helper answers. It closes PdfStatementsForm. On any form that contains a ComboBoxEdit named ColumnaExcelComboBoxEdit, it selects "Cuenta" and clicks the AcceptButton. Other forms are left alone, since the column lookup returns null for them. Afterwards I assert that GroupComboBoxEdit holds exactly Cuenta, Fecha, Concepto, Importe, in that order. Before the fix this list would have eight entries. This needs the DevExpress.XtraEditors using.

I'll run the whole PDF marking suite afterwards, because the version bump in Statement affects every test that builds a fixture.